The business layer has many casts that do nothing, such as upcasts to BaseBusinessObject, casts to an interface the object already implements, and casts to a type a value already has. They add noise and hide which conversions really matter. They should go, with behaviour unchanged.

In this file, the constructor that copies from a proxy writes IDISObject through a cast of _Attributes to Quaretix.InShop.MicroCore.ISObjectBaseAttributes. The DiscountsForRightsHolder getter casts `this` to BaseBusinessObject before passing it to DiscountForRightsHolderCollectionForRH. The nearby lines in the constructor already assign IDDiscount, IDLevel and the other fields straight on _Attributes. So IDISObject is probably reachable the same way, and the cast on it is probably a leftover. The upcast of `this` is implicit anyway. I drop both casts rather than wrap them in helper overloads. Nothing calls for new API, and the sweep across the other business-layer files is the same kind of edit.

One edge case needs a check. If IDISObject were implemented explicitly, or hidden by a member of the same name on the attributes type, removing the cast would bind to a different member or fail to compile. I still need to look at that before relying on it. In the same way, removing an upcast can change which overload is picked, where the collection constructor or SetProperty has several overloads. The build is the main check here. A test should pin down that a proxy's IDISObject still round-trips into the object, and that the lazily built DiscountsForRightsHolder collection still has this object as its owner.